The test that checks the properties panel after the print moves (drop to bed, then arrange) sits in PrintTests. Every other test in that class drives the program by remote commands. This one is the odd one out: it builds the main window in-process and reaches into private members with reflection. It belongs with the window-job tests, which already build the window in this process. PrintTests should stay a plain remote-control suite with no WinForms or reflection dependency.

PrintTests runs against the ProgramRunner fixture through commands like p.Cmd. PropertiesPanelShowsThePositionTheBedGave is the only test there that calls ProgramRunner.Window(), shows the form, and uses BindingFlags to invoke MainForm.RunCommand and read the private nums and view fields. That single test is the reason the file imports System.Reflection and System.Windows.Forms. WindowJobsTests is already the suite for "the main window built in this process where only a dialog does". Its summary should list this job too.

I'll move the test to WindowJobsTests and keep its assertions the same. The printdrop reply starts with "Appoggiati al piano 1 pezzo" and nums[1] reads 1. A Z UpButton click leaves cube.Y at 1. After printarrange the first three panel numbers match the cube position rounded to two places. In the new home I'll use that class's Field and Run helpers rather than repeating the reflection lambda. I believe WindowJobsTests already has them, but I still need to check their signatures. Once the test is out of PrintTests, I'll drop the System.Reflection and System.Windows.Forms usings, which nothing else there should need. Linq is still used by the remaining code, probably, so it stays. The behaviour being pinned does not change: the panel shows the position the bed gave, and editing a panel arrow doesn't knock the object off the bed.